The wizard's worktable page shows no trough combinations for the reagent block on R1 on the QIAcube HT. The page asks by the socket's worktable name, but the calibrations are stored under the socket's id. Looking up R1 should return its calibrated adapters, so the kit's reagents can be planned into troughs.

Today GetAdapterTroughCombinationsForQIAcubeHT hands the socket name it receives, such as "R1", straight to CalibrationDataRepository.CompatibleAdapterForSocket. The calibrations are keyed by the socket's id, not by the worktable name, so the lookup comes back empty and the wizard has nothing to offer. The existing unit test hid this because its stub matched on "R1" directly. My fix is to resolve the name to the socket first, using GetSocketDetails with the connected instrument's type, and pass that SocketId on. I keep the public signature taking a name, because the wizard page calls it that way. The doc comment should also say that the name is translated.

The unit test stub now has to model the real data. GetSocketDetails maps "R1" to a different id, here "ReagentBlockPosition", and CompatibleAdapterForSocket answers only for that id. That way the test fails if the raw name is passed through. It should still assert a single combination, built from the adapter that has the trough segment. An engine-level test against the shipped database is also worth having, to confirm that R1 yields the RB troughs end to end.